The random-sayings plugin does not line up with the plugin API. It uses a message type and a "sent by me" flag that the API probably does not provide under those names, so it likely fails to build. The plugin should work against the current API. That means answering "!saying", "!saying help", "!saying add:" and "!saying find:" in channels, and speaking from the menu item in the active channel. It must also still ignore the client's own messages. Its replies go back into the same channel, and if they were read as new commands the plugin could loop.

The plugin sends every reply except the one to "!saying add:" with MessageType.Normal. OnMessage only handles a message when it is a channel message of type Normal and the ChatMessageFlags.SelfMessage bit is clear. The plugin API's enums are MessageType, whose members include Message and Notice, and MessageFlags, which has Plugin at 0x0002. I still need to confirm whether Normal or a separate ChatMessageFlags type exists anywhere. The API has no flag that marks a message as sent by this client, so the plugin has nothing valid to test for. That check is what keeps its replies in the same channel from being read back as commands.

I could drop the self-message check and rely on reply texts never starting with "!saying". But the help reply's "  !saying" lines and user-supplied sayings make that fragile. Instead I add a Sent value at 0x0004 to MessageFlags. The plugin then tests MessageFlags.Sent, and every Normal becomes MessageType.Message. The command order and the prefix matching stay as they are: help first, then add and find, then a trimmed Equals on "!saying". The host probably also has to set Sent on messages the user types. That needs a look, because without it the filter does nothing.

Tests should run commands through a host. They should pin the exact four help lines and the "no words of wisdom" hint both with nothing stored and after an empty add. They should pin add followed by "!saying", a case-insensitive find that matches plus one that does not, sayings that survive a stop and restart, and the menu item speaking in the active channel. A message the tester types and a private message to "tester" must both produce no reply.